Outside tools that drive the animation studio over its local TCP API need a reliable way to select a clip by name, seek to a time, and start or stop playback and recording. Today there is no test that exercises these requests end to end, so regressions in the API path go unnoticed. Tests that open the API port also need not to collide with each other or with a running studio. Add coverage that sends real API requests over a socket and checks that the player and the selected clip respond as expected.

The play tests already drive the engine with EngineLoop.Step and wait on conditions with RunUntil, checking Player state and the studio's events. The API server is reached through APIManager, and it listens on ProjectDefaults.Instance.defaults.apiPort. If every test used the default port, parallel runs or a studio left open could make the connection fail. So in the constructor I set apiPort from TestBoard.FreePort() before the first engine step, which is probably when the server binds. I still need to confirm that the API server reads the port at that point and not earlier.

The test connects with a plain TcpClient to 127.0.0.1 on that port and writes newline-delimited JSON through an auto-flushing StreamWriter. A real socket is better than calling the request handler directly because it covers framing and the main-thread dispatch, which are what real callers hit. It adds a second clip, "Other", and sets an active control scheme, probably because the record path needs one. An unknown clip name with play true comes first, and the test then expects nothing to play. This shows a bad clip name does not fall through to the current clip. The checks use RunUntil because requests are handled asynchronously.

The test should pin down several things. Selecting "Other" changes selectedAnimationClip without starting playback or pre-play jogging. Switching to "Wave" with time 1000 lands on frame 30. Play true and play false toggle Player.Playing. A single message with a time and record true ends with Player both recording and playing.